The portfolio monitor code is cluttered with explicit casts that add nothing, such as casting components to interfaces they already implement, or casting an id before comparing it. They make the code harder to read. They should go, and behaviour must stay exactly the same.

When the data source looks for an existing user value column, the FindColumn predicate casts column.UserValueEntityId to EntityId before comparing it with userValueEntityId. The comment above it says the cast turns this into an EntityId comparison rather than a UserValueEntityId one. The constructor wiring elsewhere has the same kind of casts, to ILabelController, ITradingController, IMonitorDataSource, IAnalyticsLayout and so on. Those are plain upcasts that implicit conversion already covers, so removing them is probably harmless.

The id comparison is the one I have to check, not assume. If UserValueEntityId or userValueEntityId defines its own equality operator, dropping the cast could pick a different operator and change which columns count as duplicates. I need to confirm which operator resolves before and after, and that both agree on equal and unequal ids. The comment about the cast also needs a look, because it will no longer describe the code. A test should add a user value whose column already exists and check that no duplicate column is created, and that a new id still adds a column.